The INI file helper wraps the Windows profile-string calls, and each of its boolean methods turns the API's integer result into true or false through a redundant conditional that returns false when zero and true otherwise. This is noisy and easy to misread. The methods should state the non-zero test plainly, with exactly the same results as today.

Every wrapper in this INI helper reduces the integer that the API returns to a bool in the same roundabout way: it compares with zero and then maps the outcome back to literals with a ternary. The write method, DeleteKey, DeleteSection and the read method that calls GetPrivateProfileString all follow this pattern. The value is correct, since zero means failure for the writes, and zero characters copied means an empty or missing value for the read. The problem is only readability, because the reader has to undo a double negation to see that non-zero means true. The same kind of cleanup is being made in nearby utility code, such as removing redundant parentheses and dropping a pointless local copy, so this fits in with that work.

I am replacing each ternary with a direct non-zero comparison. I considered building a shared helper, but that would add indirection for a single operator. Behaviour does not change: zero still gives false and any other value, including a non-zero return from the write calls, still gives true. The comments about null key and null value semantics stay correct. Existing tests, if there are any, should keep passing unchanged. One worth pinning down is that reading a key with an empty value and an empty default still returns false.